The Name and Code properties on the FPEnum remoting proxy read and write the wrapped object directly on whatever thread calls them. They should run on the owning thread when called from elsewhere, like other marshalled members, so cross-thread access to the native object works.

Right now Name's getter and Code's getter and setter go straight to Impl on the caller's thread. The proxy is probably built around an owning thread, since members elsewhere check InvokeRequired and run through Invoke. These properties skip that check, so a call from a worker thread reaches the native object off its thread. I'll follow the pattern the other proxies use. If InvokeRequired is set, the getter calls Invoke with a Func that re-reads this.Name or this.Code and casts the result. The setter calls Invoke with an Action that reassigns this.Code and returns. On the owning thread the re-entry finds InvokeRequired false and reaches Impl.

A lock would be the other choice, but it doesn't move the call onto the owning thread, and it would break from how the rest of the proxies work. The comment saying Code is forwarded without a uniqueness check stays true. A test should read and write Code from a background thread and confirm Impl is touched on the owning thread. It should also confirm the value round-trips and that calls on the owning thread still run inline.